GoQuiet keeps a local handler variable that is assigned when the game's Exited event is hooked but apparently never read again. It misleads readers into thinking the handler is later unsubscribed. The method should be tidied with exit tracking behaving exactly as before.

Right now GoQuiet declares onExit as null and then assigns the anonymous Exited handler to it inline while subscribing it to watched.Exited. Nothing after that seems to read onExit. There is no unsubscribe, and the handler is not passed anywhere else in the method, so the variable probably only survives from an earlier idea of detaching the handler. It hints at cleanup that does not happen. The compiler may also warn that it is assigned but not used.

I will subscribe the anonymous delegate directly and drop the declaration. That changes nothing at runtime. The handler still marshals through Dispatcher.BeginInvoke and still checks gameProcess == watched before calling GameEnded, so a late exit from an earlier process still cannot end tracking of a newer one. I considered wiring up a real unsubscribe instead. But the process-identity guard already covers stale events, so that would add behaviour with no clear need. Existing tests that cover a game exiting, and an old process exiting after a new one starts, should pass unchanged.